The incapacity (sick-leave) deduction calculation gives wrong results in three places. The vouchers line picked for IMSS ordering is arbitrary. For "ODES" payroll templates, the vouchers and savings-fund amounts are added to a running total, but that total never reaches the deduction amount that later code uses. The general-illness balance check looks at the money balance when it should look at the days balance. Deductions should match the worker's real entitlement.

Right now the vouchers lookup filters the worker's template perceptions to "VALES DE DESPENSA" outside any "PROPORCIONALES" template. It then orders them with OrderByDescending on the navigation object Percepciones_ctPercepcion. Ordering by an entity is not a stable key. At best it is arbitrary, and it may fail at runtime depending on the provider. Ordering by IdPlantillaNominaPercepcion picks the most recent template row, which is what FirstOrDefault should mean here. In the "ODES" branch, incluyeVales gets ValesDespImporteIMSS plus FondoAhorroImporteIMSS added, but importeDeduccionPadreIncapacidad keeps the bare amount. I'm assigning the enriched total back so that later uses of importeDeduccionPadreIncapacidad include the voucher and fund figures. Templates that aren't ODES keep the original amount, since the assignment stays inside that branch. I still need to check every later read of importeDeduccionPadreIncapacidad to be sure none of them expects the amount without vouchers.

For the general-illness balance, the branch that builds a VariablesNominaTrabajador is gated on Saldo > 0. The surrounding logic and comment are about days worked with a floor of zero, so the gate should be DiasSaldo > 0. Otherwise a worker with money balance but no days left, or the reverse, goes down the wrong path. Tests should cover three things. An ODES worker's deduction should include vouchers and fund amounts while a non-ODES worker's is unchanged. With several voucher rows, the one with the highest id should be chosen. A worker with zero DiasSaldo should skip the branch whatever the Saldo.